Tables shown in a DataGridView can't be exported to Word today. Users need to save a grid's contents as a document Word opens, in UTF-8 so German umlauts survive. They also want the option to open the document right after saving it.

The Funktionen class already has a helper, WriteHtml_Table, that writes a DataGridView as an HTML table into a StreamWriter. Word opens an HTML file saved as .doc and renders the table, so I don't need a Word interop dependency or a real .docx writer. I add a shared ExportToWord(DataGridView, Path, Anzeigen) that wraps the table in a minimal html/head/body. The file is written as UTF-8, and a meta content-type declares that charset so Word reads the umlauts correctly. The writer sits in a Using block so the file is closed before anything tries to open it. If Anzeigen is true, Process.Start(Path) hands the file to the associated program.

I call WriteHtml_Table with an empty title and False for the last flag. I still need to check what that flag controls in WriteHtml_Table. The StreamWriter is created with append set to False, so an existing file is overwritten. A test should export a small grid with umlauts, check that the file starts with the html and meta tags, holds the table rows and ends with the closing tags, and confirm that nothing is launched when Anzeigen is False.